Download clients made for each request are never disposed, so their resources stay held until garbage collection, even after a failed download. Each client should be released as soon as its download finishes, whether it succeeds or fails. Callers must see the same behaviour as before.

Today both DownloadString and DownloadFile get a WebClient from CreateWebCliente, use it once and drop it without calling Dispose. DownloadString wraps the call in a try and returns null on any exception, while DownloadFile lets errors reach the caller. Wrapping each client in a using block disposes it on both paths, success and exception. Putting the using inside the existing try keeps DownloadString's null-on-failure contract. DownloadFile still throws as before. Calling Dispose after the download would miss the exception path. A hand-written try/finally does the same job as using, only with more noise. I am keeping one client per call and not sharing a field, because CreateWebCliente probably sets up a fresh client each time.

The same leak is in the code that writes the weight file. There a StreamWriter is closed only on the normal path. An overload weight of "------" fails ToDecimal when quotes are on, which skips Close and probably leaves the file locked, so later weights cannot be written. That code gets the same using treatment. A test should pin down that after an overload reading, the next weight for scales 1 and 2 still reaches peso.txt, quoted and padded. For the web wrapper, the checks should show that DownloadString still returns null on failure and DownloadFile still throws.